The missile collision handler names its `Collision2D` parameter `collider2D`. That reads as if it were a `Collider2D`, which it is not, and it looks like Unity's own `collider2D` member. The confusion makes the tag-dispatch logic harder to follow. The parameter should have a name that says what it is. Collision behaviour for projectiles, the player, enemy submarines and particles must stay exactly the same.

In `OnCollisionEnter2D`, the parameter is a `Collision2D`, but it is called `collider2D`. That name suggests a collider component. It also overlaps with the old Unity component shortcut of the same name, so anyone reading `collider2D.gameObject` has to stop and check which object is meant. The method compares `gameObject.tag` against "Projectile", "Player", "EnemySubMarine" and "Particle". It forwards the first three to `GameManagerScript` and destroys particles directly. I am renaming the parameter to `collision`, which matches Unity's own naming for this callback. I am not changing its type or the branch order.

This is a pure rename inside one method. No other code refers to the parameter name, and Unity finds the message by method name and signature, so nothing outside the method needs to change. The same cleanup replaces vague local names elsewhere with descriptive ones, such as `viewportPosition`, `touchWorldX` and `isPositionFree`. I am leaving the `tag ==` comparisons, the misspelled `Happend` method names and the rest of the logic untouched to keep the change behaviour-neutral. A test, if any, should confirm that each tag still reaches the same `GameManagerScript` call and that particles are still destroyed.